Several source files in the StandardDomain model carry using directives nobody references anymore. They add compiler and analyzer noise, hide which namespaces each file really depends on, and make later namespace moves harder. Clean them out without changing behaviour.

This file imports Toolkit.Common.Internal, UtilityLib, and the DataObjectManagement.Cabin namespace as an open import. It also keeps a `cabin=` alias for that same Cabin namespace. The duplicate open import is redundant with the alias and probably unused, and the other two look unused as well. So I'm dropping all three and keeping Hosting, Toolkit.Common, DataObjectManagement, the `cabin` alias and the `Description` alias. The catch is that removing an open namespace can change how a short name resolves. Any bare type that came only from Cabin, Internal or UtilityLib would stop compiling. Any short name that clashed between them could start binding differently. I still need to check that Cabin types are reached only through `cabin.`.

The same cleanup runs across sibling files. In one of them, `Common.` qualifiers could bind to another `Common` namespace such as Velroren.Production.Engineering.Common, so those references get the full `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common` name. I'd rather write the full name than add another alias. The check is a clean build with no new warnings, and the existing tests should pass unchanged.